The Z-report export helper writes a fixed-width text line and builds the export file name and folder, but nothing in the code explains the format. A reader cannot tell why the first column has two spaces after it, why the register number is cut before padding, which end of an overlong value is kept, what a missing date becomes, how amounts are scaled, or which date goes into the file name. Anyone changing the export, or checking a file against what the receiving side expects, has to work all of this out again. The helper's behaviour should be documented where it is written, with concrete examples.

The helper is a static class of extension methods plus three builders. `BuildExportString` appends each field of a `ZReportInfo`, right-aligned to a width from the private `ColumnsWidth` class. `BuildFileName` joins "Z1", a serial number, a four-digit session number and a date with an underscore. `BuildPath` combines the base path with the store number. None of the methods, constants or odd steps has a comment. The rules are simple, but you only see them by tracing several helpers together, and some of them are choices that look like mistakes unless they are explained.

I am documenting, not changing behaviour. The format is what the receiving side reads, so any change to widths, padding or trimming would be a separate piece of work that needs agreement on the format. For each helper I want to record the rule and a worked example, since the examples are what people actually check against. `ConvertToCoins` multiplies by 100 and leaves null as null, so 12.5 becomes 1250. `TrimToLength` keeps the rightmost characters, so "ABCDEFG" cut to 4 is "DEFG". Which end survives is exactly what a reader gets wrong. `CompleteStringToWidth` pads on the left with the given symbol. `GetDateValueOrDefault` falls back to the default string, "N/A", so a missing date still fills its column.

The edge case that matters most is `CompleteStringToWidth` when the value is already at least as long as the width. It returns the value unchanged, which makes the line longer and moves every later column. The comment has to say this plainly. That explains why `KkmRegistrationNumber` goes through `TrimToLength(DefaultKkmRegNumberLength)` before padding: an overlong number keeps its last 16 characters and its column stays fixed. The other fields are not trimmed, so they are still exposed to the shift, and the comment should make that visible rather than hide it.

In `BuildExportString` I also want to explain the two irregular delimiters: `delimiterCount: 2` after the first column, and `'\n'` instead of a space after the last. In `BuildFileName` the null check on `SerialNumber` and `SessionNumber` exists because both values go into the name. An example makes the serial rule concrete: "123456" pads to "00000000123456", and "ABCDEFGHIJKLMNOP" is trimmed to "CDEFGHIJKLMNOP". The date in the name comes from `DateTime.Today`, not from `RegisterDateTime`. That is worth recording because a manual export for an earlier day will carry the export day's date. `BuildPath` gives each store its own subfolder.

Some existing nearby text is in Russian, and I will keep short Russian summaries for the builders and `ColumnsWidth` in that style, with the more detailed notes in English. The plugin class that calls these builders needs the same kind of notes: which status fields are requested, the retention example in `DeleteExpiredReports`, the insert-or-update save in `BeforeZReport`, the today-based lookup in `AfterZReport`, and the SFTP upload that is not awaited. The model gets a `Clone` alongside this work. Whether other callers rely on these helpers still needs a look.

Tests should fix the documented examples so the comments cannot drift from the code. They should cover `ConvertToCoins` of 12.5 and of null, `TrimToLength("ABCDEFG", 4)`, left padding and the unchanged overlong case in `CompleteStringToWidth`, and the two serial examples in the file name. A full `BuildExportString` check should confirm the double space after the first column, the trailing newline, and a 16-character cut of an overlong registration number.